The view cube code does not build against the current library. It still uses old enum member casing for the cube pick item type, along with stale names for draw statuses and hatch children. It needs to compile again so that cube and compass click picking keeps working. The view cube classes should also expose a class name constant.

In the click args, the view-pick property compares PickItemType against CubePickItemTypeFlag.CUBE. It resolves PickId against the cube for that value and against the compass otherwise. The sibling screen-cube file builds the args with CubePickItemTypeFlag.cube and .compass, which means the members are inconsistent. The flag's member names are probably Pascal-cased now, so both spellings fail. I am renaming to Cube and Compass everywhere rather than adding aliases to the enum. Aliases would keep two spellings alive for the same value. The cube-versus-compass behaviour stays the same.

I am also giving vdViewCube a public const classname, "vdViewCube", to match cube3d and compass, which get their own classname constants. The other file needs the same kind of catch-up: DrawStatus.Continue becomes Successed, the hatch Elements collection becomes Childs, and the GlobalizedDictionary lookup gets a fully qualified name. A test should check that clicking a cube face and a compass element each route PickId to the right ViewPick.